The soldier test is flaky. It waits for the zombie placed 4 m in front of the soldier to die. But the soldier picks its target by chance and may shoot one of the stage's own zombies instead, so the test fails even when the soldier works. The test should check only that the soldier kills something while the player never fires.

Today the test spawns a zombie 4 m ahead of the soldier at Point2 and keeps its EnemyHealth. It steps up to 900 frames until that zombie's m_isDead is set, then asserts it is dead. After that it checks that m_KillsCount is above zero and that the player's smg still has 30 rounds. The soldier's targeting is random, though, and the stage has zombies of its own. So the soldier can spend those frames on a different zombie, and the assert on the placed zombie then fails for no real fault.

I still place the extra zombie so a target is nearby, but I drop its handle. The loop stops on GamePlayManager.phasePoints.m_KillsCount becoming nonzero. I raise the step limit to 1800 because a kill of any of the zombies counts, and a farther one may take longer. A comment should explain the chance-based pick. The ammo assert stays as it is, so the kill must come from the soldier and not the player.